The grid-drawing code in the iMenu control is hard to read and does needless work on every paint. Cell sizes are computed through long chains of casts, rounding and flooring that add nothing. Several drawing routines create StringFormat or ImageAttributes objects that are never used, only to dispose of them. There are also stray double semicolons and casts on values that are already integers. I want these routines cleaned up so the layout maths reads plainly and no throwaway objects are allocated, while every item lands at exactly the same pixel position and size as it does today.

The cell width appears all over this file as (int)(Math.Round(Math.Floor((double)(Width / Dimension.Width)), 0)). Width / Dimension.Width is already integer division, so the result is a whole number before it is cast to double. Floor does nothing to it, Round to zero digits does nothing, and the cast back returns the same int. Writing Width / Dimension.Width gives the identical value. The cell height has the same wrapper around (Height - (TextHeight * Scale)) / Dimension.Height. That expression probably is floating-point, because Scale is most likely not an int, so the Floor does matter there. The Round after Floor is still a no-op, so (int)Math.Floor(...) keeps the value and drops the noise. I apply this in the page-drawing routine, DrawBasic, the prev-page rectangles used while scrolling, and the ItemSize layout loop, so all of them read the same way.

The other clutter is dead allocation. The page-drawing routine, DrawBasic and the scroll routine each create a StringFormat that nothing reads, then dispose it at the end. The vertical branch of the scroll loop also creates an ImageAttributes per item and disposes it without ever passing it to a draw call. I remove these together with their dispose blocks. That saves a GDI object per paint, or per item, with no visible difference. DrawBasic also declares a ctransparent colour that is never used, so it goes too.

A few small things come along. The zoom loop casts ScreenImage.Width and Height to int, which I drop on the assumption that those properties already return int; if the image type exposes them as float, the compiler will refuse it and I keep the cast. Two step assignments end in a doubled semicolon. In the scroll loops, rr starts as new Rectangle() and is then overwritten in both branches of an if/else, so a plain declaration is enough; definite assignment is satisfied because every path assigns it.

I am deliberately not fixing the row-position formulas, even though they are inconsistent. DrawBasic and the page routine place rows at row * (Height - Height * .05) / Dimension.Height. The horizontal scroll path uses row * cellHeight. The vertical scroll path and ItemSize use 15 * Scale or TextHeight * Scale. Unifying them would move items on screen, and that is a separate decision from a readability pass. The vertical scroll path still hard-codes 15 where the others use TextHeight, and I leave that alone for the same reason.

For edge cases, a zero Dimension.Width or Dimension.Height would fault before and after alike, because the divisions are unchanged. A negative height numerator, such as a control shorter than the text band, floors the same way before and after, since Floor was already applied. Integer overflow is not introduced, because no arithmetic is reordered.

A test should pin down the examples the comments already cite. A 4x4 grid at 240x320 with Scale 1 should give cells of 60 by 76, and item 5 should sit at (60, 76) in ItemSize. I would also check that a width not divisible by the column count, like 241, still gives 60-pixel cells with the leftover pixel unused. A horizontal scroll snapshot should place the previous page exactly one Width away. Comparing ItemSize and the rectangles produced before and after the cleanup, over a few sizes and scales, should show no difference at all.